Two problems show up in the table view. After a read-only table such as a curve or a history has been shown, the next table stays locked and cannot be edited. Sending a table while the current node is offline also makes no sense. The user should get a clear message, and no transmit should be tried and then reported as a communication error.

When frmMain shows a table, it builds a datagridFormat and initializes m_objTableDisplay, then hands off to TableObj.PrepareGridForDisplay. Nothing ever puts dgvTable.ReadOnly back. Tables like Curve, which is shown read-only, and the history tables set the grid read-only, and every table shown afterwards inherits that. The fix is to clear ReadOnly to False just before PrepareGridForDisplay. Each table then decides for itself, and a read-only table sets the flag again. I prefer this to making every editable table clear the flag itself.

In the send path, EndEdit, UpdateStruct and CopyData run first, and then TransmitData is called with the node's ControlNumber. Offline there is no controller to send to, so that call can only fail and show COMMON_Communication_Error. I check mySite.current_node.Value.IsOffline after CopyData, show COMMON_Offline_Not_Sent, and exit. Because the check comes after the copy, the edit still reaches the table object.

Tests should pin down two things. A table shown after a curve must be editable. An offline send must never call TransmitData and must show the offline message.